Opening hours in the partner detail come out wrong. The stored values are minutes since midnight, but the displayed times are far too early, often near midnight, so something meant to read "9h–18h" does not. Both the first and the optional second daily range should show the real opening and closing times.

Today the formatter builds each time by taking today's UTC date and calling AddSeconds with Open_Minutes_1, Close_Minutes_1 and, when Open_Minutes_2 is not zero, the second pair. The fields are named as minutes, and the later formatting writes hours and drops minutes when they are zero. So a value like 540 becomes nine minutes past midnight, not 9h. The unit is simply wrong. The fix is to switch all four calls to AddMinutes. The "Fermé" branch, the zero-minute rule and the lineSeparator fallback to Environment.NewLine stay as they are.

I keep the DateTime.UtcNow.Date base. It is only a carrier for hour and minute formatting, so the date part does not matter. A value of 1440 would roll over to the next day, but that probably still formats as 0h. A test should check that 540 and 1080 render as 9h and 18h, that 570 shows its minutes, and that the second range uses minutes too.